Saving an apertura/operación cuenta person config with many signer types fails validation. Selecting enough tipo firmante entries makes the serialized filter exceed its length limit, so the config is rejected. Users need to be able to save configs with long signer-type selections.

The edit input for the apertura/operación cuenta person config has a MaxLength(50) attribute on SerializedTipoFirmanteFilter. That string is a serialized array of signer-type ids, so its length grows with the selection. Around twenty-one ids in bracketed, comma-separated form already go past 50 characters, and ABP validation then throws before the service runs. The neighbouring SerializedTipoRelacionFilter has no such attribute, so the limit on firmante looks inconsistent, not intended. I'll drop the attribute rather than raise it, because any fixed number would fail again at some larger selection. The storage column behind this field still needs a check so it doesn't truncate long values.

In the existing validation test I'll add a case that runs CreateOrUpdateAperturacionOperacionCuentaPerson through AbpHost.Validate with ids 1 to 21. I'll fill both TipoFirmanteFilter and a matching serialized string, so the test confirms that a long serialized filter passes validation.